The room-building code scales pathfinding grid cells into world units and sets room height using bare numbers: 100 for the grid scale and 300 for the room height. The project already keeps these values as shared constants, so this code can drift out of step if either value is tuned elsewhere. The leaf-to-room conversion should take its grid scale and standard room height from the shared definitions. The door-position writes should also drop a redundant cast so the code reads cleanly. Generated rooms and doors should come out the same as they do today.

When a leaf has no children, it turns its grid-space area into world space by multiplying X, Y, Width and Height by 100. It multiplies each door position by 100, then adds 50 to any positive door so the door sits in the middle of its cell. It then creates a Room whose size vector uses 300 as the height. The two door-setting methods write into doorPositions through an (int)wall cast. Those methods already switch on wall with integer cases 0 to 3, so wall is probably an int already and the cast does nothing.

The trouble is that 100 and 300 repeat values the project defines once as Constants.PFGridScale and Constants.roomHeightStandard. If someone changes either constant, this method will keep building rooms at the old scale, and nothing will warn them. I'll swap in the constants where the code scales the area and the doors, and for the height in the size vector. Wrapping the scaling in a helper would add indirection for one call site, so I'm not doing that. Dropping the cast is cleanup only and doesn't change behaviour, assuming wall really is an int. The compiler will confirm that.

Some numbers stay as literals for now. The centring offset of 50 is half of 100, so it only matches if PFGridScale stays at 100. The Y of the room centre still uses 300 * (floor + 0.5f), not the height constant. If either constant ever changes, those two places will be wrong, so I want to flag them. I'll leave them alone here so this step stays a pure rename with no change in output. Since no other file changes, both constants must already exist with suitable types. A float room height would still fit in the Vector3, but PFGridScale has to be an int for the Rectangle constructor and for the in-place multiply of the door positions.

A test should build a small tree, convert its leaves to rooms, and check that areas, door positions and room sizes match what the old hard-coded values gave. That holds while the constants are 100 and 300. The test should also check that empty door slots stay at 0 and get no centring offset.